The wrapper classes for the measurement types (HistogramLogBins, HistogramND, Combiner, Histogram2D and others) each carry the same boilerplate: an ownership-aware Dispose override and getters that copy a native array into a managed one. These members sit in the same declaration as the class's other members, so the boilerplate cannot be maintained in one place. I want the classes organised so that this boilerplate lives apart from the rest of each class. The public API and disposal behaviour must stay exactly as they are today.

Today HistogramLogBins declares its Dispose(bool) override and getBinEdges directly in its main body. Dispose locks the instance. If swigCPtr is non-zero and swigCMemOwn is set, it clears the flag, calls delete_HistogramLogBins and resets the handle. It then calls base.Dispose, which finds the flag already false, so the native object is deleted only once. The comment notes that when HistogramCustomBins reaches this method the flag is already false, so only the handle is cleared. getBinEdges wraps the native result in a LongLongArray1 and rethrows any pending SWIG exception. It sizes a long[] from getSize(0), pins the array with fixed to copy into it, then disposes the native array. HistogramND, Combiner and Histogram2D repeat the same pattern.

I am making HistogramLogBins partial and moving Dispose and getBinEdges out of this declaration. Probably they belong in a companion partial declaration of the same class, alongside the matching parts of the other classes. A partial class shares its private fields, so swigCPtr and swigCMemOwn stay reachable from the other part. I prefer this over a shared generic helper in IteratorBase. Each class calls its own delete_* and array entry points, and the lock-and-clear order differs only in names.

The main risk is that a moved member goes missing. If Dispose were lost, disposal would fall through to the base with the ownership flag still set. That would change which pointer deletes the object, and the HistogramCustomBins path depends on that. A test should check that getBinEdges still exists and returns the native length, including zero. It should also check that a single Dispose deletes the native object exactly once, both directly and through HistogramCustomBins.